The burn-in stop routine checks whether a sample is in flight, returns early if so, and then immediately checks the same flag again. The second check always passes. The stop logic should read as one clear either/or with no change in behaviour.

Today the stop path stops `_burnInTimer`. If `_burnInSampling` is set, it marks `_burnInStopPending` and returns, leaving `ApplyBurnInSample` to finish the stop. Otherwise it falls through to an `if (!_burnInSampling)` block. That block builds the final `BurnInSample` with elapsed seconds, `TakeIntervalMBps` and `ReadClockMHz` and adds it to `_burnInSamples`, and after the block the path calls `_burnIn.Stop()`. The second test repeats the first, so a reader has to work out that it can never be false. It also reads the flag twice. If that flag were ever flipped elsewhere between the two reads, both branches could be skipped. That probably can't happen if this runs on the UI thread, but a single read removes the question.

I'll fold the early-return case into an `else` on the existing `!_burnInSampling` branch, rather than deleting the inner `if` and keeping the guard. That keeps the normal path first and the deferred path clearly paired with it, and nothing else needs to change. Tests should pin down two cases. First, stopping mid-sample sets the pending flag and does not stop `_burnIn`. Second, stopping while idle appends exactly one final sample and then stops.